Several developer tools in the started game cannot be used or trusted the way a developer would use them. The battle debug window has no key, so it can only be reached by calling into the UI directly; it should open and close on Ctrl+Alt+B, like the dev menu on Ctrl+Alt+D. The settlement placer should place a sensible default type ("Chinese City") without being configured first. Panel prefabs should keep their links into other panels by name and reconnect them after loading. The terrain monitor should report live tree and free large-patch-buffer counts. The camera's bloom effect should have its shader and the season's neutral colour ramp.

Today the battle debug window test casts the UIManager to InputManager.IHotKeyConsumer and calls OnKey with HotKeyCommand.BattleDebugWindow. Its own comment explains why: no key is bound to that command. So the test proves the toggle logic works, but not that a developer can actually open the window. I want the test to press Ctrl+Alt+B and check that the BattleDebugWindow on "UIObject" becomes enabled after a few frames, then disabled on a second press. The dev helpers already hold Ctrl and Alt around a Gui.Key for D. I am turning that into a general CtrlAlt(KeyCode), with ToggleMenu calling it for D, so both shortcuts go through the same key path. The binding itself still has to be made on the input side; this test pins the binding down rather than the consumer call.

The settlement placer test currently sets SettlementTypeName to "Chinese Town" before placing. A developer who just adds SettlementAtMouse to the camera should get a working placer, so the test should add the component with nothing configured, release Fire1 over a square, and expect a "Chinese City" owned by the first player. That makes the default type part of the contract. Probably the component's field initialiser needs to name that type, and the type ID has to exist in the loaded settlement descriptions, or the placement will fail silently. The error-list assertion with the joined messages stays, so a missing description would show up there.

For panel prefabs, the problem is that a UIPlayTween on a button inside one panel may point at an object in another panel, and that reference does not survive being split into prefabs. The test builds Panel_Options with a "Button Back" child whose tween targets "Title" under a separate Panel_Main. It then saves the links, clears the target, reconnects against a list containing only Panel_Main, and expects the very same Title object back. Resolving by name, not by instance, is the point: after loading, only names are stable. An edge case to watch is a target whose name is not unique among the given roots. The test does not cover that, so the lookup order probably needs a look.

The monitors test already checks the FPS label text and colour. I am extending it so the TerrainMonitor's NumTrees matches EnvironmentManager.numberPerItemClass at the Tree item type, and largePatchBuffersFree equals PatchBufferManager.numLargePatchBuffers minus largePatchBuffersAllocated. Comparing against those live sources, not fixed numbers, keeps the test valid however much terrain the map loads, while still catching a monitor that never updates or reports the wrong count.

The bloom check belongs with the component tests that share the started game. It asks BloomAndColorCorrection on the main camera whether Support() holds, which needs the shader to be found, and that textureRamp is named "Neutral" and is 256 wide. That pins both the shader lookup and the season's colour ramp being assigned, rather than left empty.

Beyond this file, the dev helpers lose AddMenu, since the dev menu tests no longer add the menu themselves. That suggests the menu now belongs to the started scene, which needs to be true for those tests to pass. The helpers also gain PickFile and MapColors, which the map editor test uses for the file dialog and for its import round trip. Every new test ends by asserting that StartedGame.Errors is empty, except the bloom test, so a feature that quietly logs errors still fails.